When an order is partly paid with a voucher, the face price printed on each ticket should be that ticket's own share after the voucher. The voucher is spread over the order's lines in proportion to their value, and each line's share is then divided among its tickets. Nothing currently pins this down for lines with more than one ticket. A regression that takes the whole line's share off every ticket would print too low a price and go unnoticed. This case needs to stay correct.

The existing printing tests build a scene, render it through OrderPrintEngine.GetPrintContentXmlBase64String, decode the Base64 XML and look for specific LabelText values. None of them covers a voucher on a multi-ticket line. The voucher arithmetic is easy to get half right. The line's share of F_VoucherMoney comes from comparing the line's value against F_TotalSaleMoney, and then that share has to be divided by F_Count. If the division is skipped, every ticket on the line loses the whole line's share. I still need to look at how the engine computes the printed face price under the print mark in use. I am setting F_PrintMarkId to 3, which I expect selects the mode that prints the net price.

I want the smallest face that exercises this. That is a Document with a single DrawRectangleDBText bound to the "FACEPIRCE" property name. The spelling looks odd, but the binding has to match what the engine looks up. I serialize the document with BinaryFormatter into Face.F_DrawObjects, the same way a stored face would be loaded, so I don't need a fixture file.

I pick numbers that give clean, distinguishable results. The voucher is 30 and the order total is 300. The line has two tickets at 50, so the line is worth 100. Its share of the voucher is 10, which is 5 per ticket, so the printed price should be 45. If the per-ticket division were missing, the result would be 40. If the voucher were ignored, it would be 50. The assertion checks for exactly 45.